The PDF layout helpers for letters and invoices (the DIN 5008 letterhead, the letter heading, the invoice listing and the old counter listing) only work as plain static calls that take the QuestPDF container as their first argument. They do not fit QuestPDF's fluent style, where you chain calls off `Element(...)`. The file also imports namespaces it never uses, some of them tied to SQL Server and System.Drawing. I want the helpers callable fluently on a container, existing callers to keep working, and the file's imports cleaned up.

Right now `BriefkopfDin5008`, `Briefueberschrift`, `Rechnungsaufstellung` and the obsolete `ZaehlerdatenAufstellung` are ordinary public static methods whose first parameter is an `IContainer`. Anyone composing a document, whether production code or the planned invoice PDF tests that will pull in `Ralvitix.LogikCS.Tools.Pdf` next to `QuestPDF.Fluent`, has to step out of the fluent chain to call them. The fix is to add `this` to that first parameter, which makes them extension methods on `IContainer`. I keep the other parameters and their defaults (`showPos`, `showMengen`, `ueberschriftInformationsblock`) exactly as they are. Because extension methods can still be called the old static way, existing call sites should not break. I am not adding wrapper methods or a builder type, because the signatures already match QuestPDF's own extension style.

C# only allows extension methods in a non-nested, non-generic static class. I need to check that the class in the `Ralvitix.LogikCS.Tools.Pdf` namespace is declared that way. If it isn't, I have to make it so, and any instance use of that class would then need a look. `ZaehlerdatenAufstellung` keeps its `[Obsolete]` attribute, so calling it fluently still produces the warning. I also need to make sure no other `IContainer` extension in scope has the same names, or calls could become ambiguous.

`Microsoft.SqlServer.Server`, `System.Data.Entity.Infrastructure.MappingViews` and `System.Drawing.Printing` are unused here. Dropping them removes dependencies that probably get in the way when this code is built or referenced from the test project. A test should build a document that calls the helpers fluently on a container, render the PDF, and check the expected text: the heading and the invoice positions and totals.